When the exported results spreadsheet is not opened automatically, or its associated application fails to start, the WP-data folder under My Documents should open instead. Under Mono on Linux this folder-opening step is unreliable. It should open the right folder on every platform.

Today the fallback builds the folder by gluing MyDocuments to the literal "\WP-data\" and passes that to explorer.exe. The same code appears twice, once in the branch taken when LanceAutoApp is off and once in the Catch when starting the associated application fails. On Windows this is harmless. Under Mono, a backslash in the arguments is read as an escape, so the folder never arrives in the form intended. I'll build the path with IO.Path.Combine(MyDocuments, "WP-data"), which uses the system separator and drops the trailing slash. That matches how the shared test base computes Dossier. I'll also add a comment saying why the separator matters.

I'll change both call sites, because the Catch path is the one a failed auto-open takes. A failure of the fallback itself still propagates after the file has been saved. That is already documented, and I'm leaving it alone. The new test base puts an explorer.exe stub and a recording xdg-open on PATH. A test should pin down that, with LanceAutoApp off, the recorded argument is exactly the WP-data folder path.